When saving an audio swap configuration, a duplicate-key failure on the insert is currently treated like success. The user's configuration link is then updated with an id from an insert that did not succeed. Only a real successful insert should update the link. A duplicate should be logged as an insert failure.

The dialog's remote database connection is also left referenced after it has been destroyed. It is never released if the dialog is disposed without saving. The connection should be cleaned up exactly once in every path.

The save path inserts into ConfigSwapAudio through m_ipRemoteDb.Insert, which gives back eInsert and u_id. The check after the insert lets through both OK and ERROR_INSERT_DUPLICATE_KEY. In the duplicate case the code goes on to link the user using a u_id taken from the failed insert, and the existing comment even admits this. That u_id probably does not point at a usable row, so the link can be wrong. The fix is to narrow the condition to OK alone. A duplicate then falls into the error branch, which logs "Cannot Insert SwapAudio table…" with the config, name and UserId. I'm narrowing the condition rather than looking up the existing row's id, because the stated intent now is that only a fresh insert updates the link. The comment needs to say that.

On the connection side, Destroy is called both after a successful save and in the catch block, but the field keeps pointing at the destroyed object. Dispose never touches it. So if the user closes the dialog without saving, the connection is never destroyed. I'll null the field right after each Destroy. In Dispose, when disposing and the field is non-null, I'll destroy it and null it. That makes the cleanup idempotent: a save followed by Dispose does not destroy twice.

Tests should check three things. A duplicate-key return must leave the user link unchanged and log the error. An OK return must link using the new u_id. Disposing the dialog without saving must destroy the connection exactly once, and disposing after a save must not destroy it again.